The category and keyword caches now live in their own namespace under Control, and this view no longer builds against them. It fills the business-partner and items category combos and reads keywords with their default values, both on form load and when collecting dynamic keyword values. The view should compile again and behave exactly as before: same combo entries, same keyword lists, same defaults applied.

The view calls CategoryController.GetAllCategorysAsValidValues with the Root value type for the business-partner combo. It also calls KeywordController.GetKeywords for both root types, passing the flag as the named argument withDefaultValues. With CategoryController now in its own caches namespace under Control, the view cannot resolve these names. Other views that use the caches import that namespace at the top of the file, and I'll do the same here. Fully qualifying every call would only add noise.

The named argument is fragile. It compiles only while the parameter keeps that exact name, and I can't rely on that for the cache-side signature. Passing true by position sidesteps this. I still need to confirm that the second parameter of GetKeywords is the default-values flag and that no overload makes the positional call ambiguous. A check should pin down two things. The dictionary built from the dynamic keyword items should still contain only non-empty values. The business-partner category combo should still list the root-folder entry first and select the configured default category.